In the bazaar sell panel, typing a price or a quantity into the fields does not update the rest of the detail view. Whatever is worked out from the entered price and count stays stale until some other action redraws the panel. Editing either field should refresh the panel right away, so sellers see correct figures before they confirm a listing.

The sell detail builds two text fields, one for price and one for count, and the count field appears only when the picked item's kind is "material". Their change callbacks only assign `_bazaarPrice` or `_bazaarCount`. Further down, the panel computes `Number(_bazaarPrice)` and probably derives other displayed values from it, such as totals or fees. Those values are computed only when the panel is built, so they stay stale while the user types. The fix is to call `Refresh()` from both callbacks after storing the new value.

Refresh alone is probably not enough. The panel seems to rebuild only when its signature string changes, and that string currently covers page, kind, pick, sell and the waiting flag plus listing ids, but not the price or count text. If that is how it works, a refresh would compare equal signatures and skip the rebuild, so I'm adding `_bazaarPrice` and `_bazaarCount` to the signature. I still need to check that rebuilding the panel on every keystroke does not drop focus from the field being edited or reset the caret, since `Field` recreates the input. Tests should pin that changing the price or count changes the signature and updates the derived figures, and that typing several characters in a row keeps input in the field.